IsFixedWith0xFF and FixWith0xFF in ConvertUtils treat their length argument as an end index. With a nonzero startIndex they check or fill the wrong number of bytes. Both should cover exactly length bytes beginning at startIndex, as the parameter names suggest.

Both helpers loop from startIndex while i is less than length, so length works as an exclusive end index rather than a count. With startIndex 2 and length 3, FixWith0xFF writes only index 2, and IsFixedWith0xFF checks only that one byte. The comments on each method say as much, so this looks deliberate, but it doesn't match the signature. A caller passing an offset and a count gets a short range, or an empty one when length is not larger than startIndex. The fix is to bound both loops at startIndex + length and drop the comments that describe the old meaning.

Any caller that passes an end index, probably ones with startIndex 0 where both readings agree, needs a check, and the rest need adjusting. A test on an 8-byte array should fill from index 2 with length 3, then confirm that exactly indices 2 to 4 are 0xFF and the bytes on either side stay zero. IsFixedWith0xFF should return true on that range and false once index 4 is cleared.